Several local variables across the codebase have names that say nothing about what they hold, such as a "next" checkbox called `nummer` next to its sibling `prevCheck`. This makes the UI setup code hard to read and easy to misedit. Rename these locals so each name matches the field or value it mirrors, with no change in behaviour.

In this panel setup, the previous/next checkbox pair is built as `prevCheck = this.prevCheck = new CheckBox()` and `nummer = this.nextCheck = new CheckBox()`. The second local holds the same object as the `nextCheck` field, but its name hides that. Every later line uses it for the "next" box: parenting it to `items`, setting its text to ":", top, left, size and anchor, and hooking `Recent_CheckedChanged`. Reading `prevCheck.Height = nummer.Width = nummer.Height = side` means translating the name in your head each time. I'll rename the local to `nextCheck` so it matches both its field and its `prevCheck` sibling. The `this.` qualifier already keeps the field apart from the local, so shadowing causes no trouble.

The same tidy-up covers other files. `itemer` becomes `item` in `PersonsForm`, `navelOf` becomes `headersHtml` in `WebSetPage`, and `flater` and `spress` become `topStrip` and `templateName` in `MainForm`. These are pure renames of method-local names, so nothing outside each method is affected. The one risk is a missed occurrence, and the compiler would catch that as an unknown name. There is no new behaviour to pin down with a test. A build plus a quick check that the prev/next checkboxes still lay out and fire `Recent_CheckedChanged` is enough.